Building type and level are being read from `erl` on SampleBuildingDataComp throughout the game logic. That data should come from the component's `viewData`. The upgrade-info list in this data system is one of the remaining readers. It must look up the building config and decide which production entries are locked from the same source as the other systems and UI, so they don't drift apart.

In this upgrade-info builder, the building's type is read from `dataComp.erl.type` to fetch the PBBuildingConf. The building's level, `dataComp.erl.level`, is compared against each production config's `buildingLevel` to set `isLocked` and `requestBuildingLevel`. The field holding type and level for a building is moving to `viewData`. The recruitment and research data systems, the building menu, the deco-info panel, the box item and the recruitment UI are all being switched the same way. So this file has to follow, or it will read from a different source than everything around it.

This is a straight substitution and needs nothing more. The `>=` comparison stays as it is, and so does the setting of `requestBuildingLevel` in both branches. I'm not adding a fallback to `erl`, because mixing the two sources is exactly what this move is meant to avoid. I still need to check that `viewData` is filled in before this method runs, and that nothing else in the project still reads `erl.type` or `erl.level`. A test should pin two cases: a building exactly at an entry's `buildingLevel` is unlocked, and one a level below it is locked.